Two menu bugs need fixing. When the menu reloads with "go to level selection" set but opens on theme selection instead, the flag stays set, so a later theme choice uses stale state. Also, selecting a locked glove and then a buyable one leaves the Buy button hidden.

In MenuManager, gotoLevelSelction is static so it survives a scene reload. OnTheme clears it once it has used it. In Start's else path, the one that calls OnPlayClick and shows ThemeSelectionPage, nothing clears it. So after reloading NewMenu with selectedLevel 9 and the flag set, the theme page appears but the flag is still live. Picking theme 0 then probably follows the level-selection path with the old level instead of starting fresh. I'll clear the flag in that else branch, just before OnPlayClick, and update the field's doc comment to say that Start also clears it.

For upgrades, a locked glove hides Btn_Buy and shows FConnectBtn. The glove-cost branch hides FConnectBtn but never turns Btn_Buy back on, so I'll activate it there. In JobTests, I'll pin down two things. First, after the reload with level 9, ThemeSelectionPage is active, OnThemesBtn "0" gives selectedLevel 0, and levelNo reads "1". Second, OnUpgradeSlection 3 followed by 1 leaves Btn_Buy active.